The Upgrade panel prefab only keeps "onClick_yes" from being wired to the buttons automatically. That leaves the upgrade and skip buttons to get a generic click hookup, while the panel itself adds those calls, so one press can fire twice or go the wrong way. Each of these buttons should run just the panel's own handler.

The Upgrade() builder creates the Panel[Upgrade] root with UpgradeUi, the detail panels, the upgrade price and the timer panel with SkipButton (coin, SkipPriceText, dummy). Then it calls Build.NoClick for "onClick_yes" only. I take NoClick to mean that method should not be bound to a button by the generic click wiring, but that is worth checking in Build. UpgradeUi probably binds onClick_upgrade and onClick_skip itself, much as it does onClick_yes. Left in the generic wiring, they could be bound twice.

The fix is to mark all three handlers the same way, with a single loop over their names, and to update the comment to say the panel adds their calls itself. Adding another hand-written NoClick line for each name would also work, but the loop keeps the list in one place. I still need to check that the names match UpgradeUi's methods exactly. A test should press upgrade and skip once each and confirm a single charge and a single state change.